The main menu script carries some leftover clutter that makes it harder to read and throws compiler warnings. The media-scan loop stores a result in a local that is never read. The GUI handler and `signOut` each copy `this` into a local, `mMenu` or `p`, and only use it to start `delAsset`. The download progress display also uses an unclear local name. I want these cleaned up so the code reads plainly and the warnings go away, with no change to what users see or how the menu behaves.

Right now the coroutine that polls the Android `MainActivity` calls `scanMedia` every 0.5 seconds and puts the bool it returns into `photoSaved`, which nothing reads. In the GUI method, `mMenu` is set to `this` just so the two back-button branches can call `StartCoroutine(mMenu.delAsset())`. `signOut` does the same thing with `p`. These aliases add nothing, since a method call on the instance is already on `this`.

My fix is to drop the unused `photoSaved` local and keep the `CallStatic<bool>` call itself. The call still has to happen each loop, because it probably has a side effect on the Java side. I'll call `delAsset()` directly in both places where it is started. I'm not touching the control flow: the `GUI.enabled` ternary, the two button branches with their `bExclusiveAR.onEAR` checks, and the call order in `signOut` (`deleteAll`, then `delAsset`, then `login.Start()`) all stay exactly as they are. In the progress-bar script, the local `nUnty` becomes `percent` and is declared and set in one statement. The scale and position math and the "%" text stay the same. Other files probably have similar tidying, which I'll handle on its own terms.

There is no new behaviour for a test to check. The useful check is that both back buttons still start `delAsset`, that sign-out still clears assets and restarts login, and that the progress text still shows the integer percent. Beyond that, the build just needs to compile without the unused-variable warnings.